Field calculations go wrong in several quiet ways. Flow rates are multiplied by 1000 whenever the unit text merely contains "ml" or "mil", so volumes already in millilitres, or with no volume unit at all, come out a thousand times too high. Only volumes entered in liters should be converted. The pre-job safety lookup can pick a row that is not the newest. Location, sample or task codes containing an apostrophe break the row lookups. Alkalinity is computed even when the sample volume is zero. These are the values crews report, so each needs to be right.

The purge flow-rate code is the most visible problem. When the purge row's vol_unit is one of the liter spellings, the unit string becomes "mL/min". The later rate calculation does not know the value came from liters. It only checks whether that unit text, lowercased, contains "ml" or "mil", and if so it multiplies the volume difference by 1000 and rounds to a whole number. Without a purge row or a vol_unit the unit also stays "mL/min", so those readings get multiplied too, as would any unit whose text contains those letters. I want the scaling tied to the fact that matters: the source volume was in liters. I'll set a local flag, fromLiters, in the liter cases of the switch and use it for both the interval rate and the overall rate. The string test can't be repaired by tightening it, because liter input and no unit at all produce the same "mL/min" text. A test should pin that with no vol_unit, a second reading of 2.6 gives a rate of "0.32" with unit "mL/min", unscaled and rounded to three places.

The pre-job safety selection has a related problem. The second loop replaces the pick whenever a row's date is not earlier than `result`, but `result` is never updated after the first row. So any later row dated on or after the first row wins, and the last such row in Select order is chosen rather than the latest date. Setting `result = result2` whenever the pick changes makes the comparison run against the current pick, so the newest row wins. With `<= 0`, a tie still goes to the later row in enumeration order, which is fine. The task code placed in that filter also needs its quotes doubled.

Quoting affects the whole file. Every DataTable.Select filter here builds string literals from sys_loc_code, sys_sample_code and similar values by putting them straight between single quotes. A location like "O'Brien-1" ends the literal early, so the expression either throws or matches the wrong rows. In UpdateFieldResult that can mean an update misses and a duplicate row is added. Doubling the apostrophe is how the DataColumn expression syntax escapes a quote. I'll apply it at each site: the FieldResults_v1 lookups, FieldSample_v1, the WaterLevel_Purge lookups, the latest-record filter, and the Location_v1 lookup in getAlertPurgevalue. I'll leave fraction, cas_rn and the formatted dates alone for now. Those look like controlled codes rather than free text, but it would be worth a look later.

The alkalinity guard currently accepts `num2 >= 0.0`. The formula divides 100 by the sample volume, and num2 is probably that volume, so a zero gives an infinite or meaningless result instead of leaving the value alone. Requiring it to be strictly positive fixes that. The titrator reading can still be zero, which correctly gives zero.

The other handler pieces changing alongside are separate fixes: the header-less datum check, per-level unit conversion, the soil index parse and the facility fallback. I don't need to touch them for this.

Tests should cover the unscaled no-unit flow rate and, if fixtures allow, that liters are still scaled by 1000. They should also check that the newest pre-job row is chosen when an older row comes later in the table, that a code with an apostrophe updates its existing result instead of adding one, and that a zero sample volume produces no alkalinity value.